The owner-draw handlers for list boxes and combo boxes in the templates editor, and in similar controls and dialogs, create a temporary Bitmap and Graphics for every item they paint, then release them by hand. If anything throws between creation and the manual release, the GDI objects leak. Because these handlers run often, leaked handles could build up over time. The paint code should release those temporaries on every path, including early returns and exceptions.

In TemplatesEditor, two DrawItem handlers paint each item into an off-screen bitmap sized to e.Bounds and then copy it with one DrawImage call. lbTemplates_DrawItem is one; the other is just above btnTemplatePrefixFont_Click. Both create a Bitmap and a Graphics and call Dispose on them manually at the end. lbTemplates_DrawItem also repeats those Dispose calls before its early return when e.Index is at or below -1 or at or past _templateBindingList.Count. Any exception thrown between creation and those calls skips them. The GDI handles then stay alive until the finalizer runs.

I'll turn both declarations into C# using declarations and delete the manual Dispose calls. That covers the normal exit, the invalid-index return and exceptions with one pattern. The variables still live for the whole method, so the final DrawImage still reads a live bitmap. I prefer this to try/finally blocks because it changes no indentation and no flow. The declarations must come in the right order. Graphics is declared after Bitmap, so it is disposed first, which matches the order of the old manual calls.

The same pattern appears in other owner-draw handlers, including ones in the color-style control, the media-type and corner-style dialogs and the font dialog, so I'll convert them all the same way. In the barcode label list I'll also wrap the LinearGradientBrush and the smaller Font. A test should check that painting an invalid index and painting a normal item both still render correctly, with no stray Dispose calls left behind.